Two HUD system icons open their dialogs in the wrong way. Tapping the battle pass icon shows the book straight away, without first asking the server for the pass info. So the player sees stale data, and a "not open" error never reaches them as a tip. Tapping the random boss icon shows the random boss view without choosing a page, so no boss page is selected. Tapping the battle pass icon should ask the server and open the book from its answer. Tapping the random boss icon should open on the first world boss's page.

The `_sysDialogs` table maps each system define to the action that shows its dialog when the player goes to that system. Two entries are wrong. XSys_BattlePass calls SetVisibleWithAnimation on BattlePassDlg directly. Xsys_RandomBoss calls SetVisibleWithAnimation on RandomBossView. The sibling entries XSys_RandBoss_RareBoss and XSys_RandBoss_GuildBoss instead call ShowRandomBoss with their own RandomBossType. So the plain random boss entry opens the view with no page chosen.

For the battle pass, the document already offers AgainReqInfo, which asks the server for the pass info. That is probably also the path that tips the player when the info request fails, since the error only reaches the player when they asked. Routing the icon through XBattlePassDocument.Doc.AgainReqInfo() means the book opens only after a reply, with fresh level, exp and week. I still need to check that AgainReqInfo really opens the book on success. Otherwise the icon would do nothing visible. The tests expect the book to be visible after the tap and the server's reply, and they count one more info request than before: the icon asks, then the book asks again as it opens.

For the random boss view, the natural fix mirrors the neighbouring entries: call ShowRandomBoss with RandomBossType.RandomWorldBoss1. That makes the icon land on the first world boss page rather than an unselected state. It is better than adding tab-selection logic to the view's show path, because the other entries already choose their page this way.

The tests should change to drive these paths through the HUD rather than calling documents directly. For the battle pass, tapping the icon should be followed by a frame for the reply. An info error of ERR_SYS_NOTOPEN should produce the "not open" tip, and a later tap with success should open the book. For the random boss view, opening it from the icon should show RandomWorldBossFrame active, with the first world boss tab's name in its title, before any tab is clicked.